For staggered layouts such as the Ellipse and ShiZi styles, the vertical layout size comes out wrong. On a sheet, the vertical leftover wrongly gains a gap back after the last row. With a fixed box count, the height misses the last row's overhang. The vertical size should match the real extent of the layout, because that is what users plan their sheets from.

In the staggered-row branches, the paper-derived vNumber already takes the last row's overhang, BoxShapeLAW.VNumber - Offset.VOffset, out of Paper.VNumber. It then adds Distance.VNumber back, as if the last row were followed by a gap. The fixed-count branch does the opposite: it builds the height from Offset.VOffset * VBoxN, subtracts Distance.VNumber and never adds the overhang. So the two branches disagree with each other. The model I want is that the last row extends one whole blank below its pitch with no gap after it. That makes the height VBoxN pitches plus the overhang plus YaoKou, and the leftover is the paper minus that. I leave the horizontal terms alone. Odd rows still add InnerOffset, and Distance.HNumber is handled as it is now.

The parallel routine elsewhere computes VLeft with the same formula, and its UniteLAWV already adds the overhang but still subtracts Distance.VNumber, so it needs the same model or the two code paths will diverge. The expected strings in the layout tests for Ellipse and ShiZi shift by the gap: 84*73 becomes 84*71 and 51 becomes 49, with the used sizes growing to match. I also want fixed-count assertions: Ellipse 2x2 should give 503*188, and ShiZi 1x2 should give a height of 342.